Saving and deleting business objects misbehaves in three places. Inserting an object whose key comes from an increment table produces broken SQL, because no space separates the table name from the `where` keyword. For an identity key, the id written back to the object is the table's current highest value, not the one this insert created. Cascading a delete into a related set whose class has a composite primary key removes the wrong rows. Each of these should do the right thing: valid SQL, the id of the row just inserted, and deletion of exactly the related rows.

There are three separate faults in the insert and delete paths. The simplest is in the IncGenerator branch. The select that reads the current counter glues the formatted increment table name straight onto "where". With an unbracketed table name that becomes a single token and the statement fails. It only needs a leading space before the keyword.

The identity case is the real design problem. After the insert, the code builds a Criterion on the business class that projects the id property and orders it descending. It then reads the first cell, which in effect gives max(id) for the whole table. It also opens the transaction only after the insert has run. Another session inserting in between would hand us its id. I want each dialect to say how to get the id of the last insertion. That is now possible, since the dialects are gaining a method for it: the Mssql dialect returns "select @@identity", and Oracle, which has no session-level last identity, falls back to select max over the mapped table. I will call dialect.GetIdentityValueSql(insertion, field.FieldName) in place of the Criterion. I considered keeping the Criterion and only moving it inside the transaction, but it would still read the maximum value, not our row. For the @@identity style of lookup, the insert and the read must share one connection. So for an IdentityGenenator field, when no transaction is open yet, I will start it before the insert, the same way the other generators do. The existing check after the insert then finds isTransaction already true. A null result still throws with Session.LastError.

In GetTableDelIds, the else branch covers a related set whose class has more than one primary key. Today it stores the source ids under delTableIds[foreignKey.Type]. Later, deletion by primary key would then treat those parent ids as that class's own keys and remove unrelated rows. For these rows the only correct selector is the foreign key. So I will create a Deletion for foreignKey.Type right there, restrict it with Restrictions.InRange on foreignKey.TargetKey over ids, execute it, and return false if the session reports an error. That matches the method's contract of returning false with LastError set. The doc comment should say that this method now deletes those rows itself. I still need to check what InRange produces when ids is empty, and whether callers already skip that case.

Tests should pin down three things. The increment select must parse, with a space before where. An identity insert must write back the id of the new row even when a higher id already exists. That matters for dialects that use @@identity; the Oracle fallback still reads the maximum. Deleting a parent must remove only those composite-key rows whose target key matches, leaving other rows in place.